The file filter in the document dialog matches names case-sensitively, so a pattern like "*.tpl" misses "REPORT.TPL" or "Form.Tpl". File names on Windows ignore case, so the filter should match regardless of case and stop hiding files users expect to see.

BuildRegex turns each entry in _patterns into an end-anchored alternative, joins the alternatives with "|", and compiles the result with a plain new Regex(pattern). The code comment says outright that matching is case-sensitive, so an extension typed in uppercase or mixed case on disk never matches a lowercase pattern. That is the cause: the comparison is stricter than the file system it describes. The simplest fix is to compile with RegexOptions.IgnoreCase, not lowercase the patterns and the file names separately. Lowercasing would need every caller that feeds names to _regex to change too, and it would be easy to miss one. I'll also rewrite the comment so it describes the new behaviour.

The "*.*" rule, needing a character on each side of a dot, stays as it is. Callers of _regex still need a look to check that none lowercase names themselves. A test should show that "*.tpl" matches "A.TPL" and "a.Tpl", still rejects "a.tplx", and that "*.*" still rejects ".tpl".